In the compose window, the hint that flags odd-looking addresses gets it wrong when a recipient's display name contains a comma inside quotes, such as "Rao, Anil" <anil@…>. The hint should split the line exactly as saving the message does, so that such a recipient counts as one valid entry and is not flagged.

At present ShowAddressHint splits the recipient line on every ';' and ',' (with empty entries removed and pieces trimmed) and then judges each piece by its last '<' and '>'. A quoted name like "Rao, Anil" <anil@x> becomes two pieces. The first is just "Rao, with no address, so the hint reports a problem that Save would not have. This matters more now, because contacts are being turned into recipients through ReplyRecipients.Format with a MailboxAddress, and that probably quotes names that contain commas.

RecipientCheck.Split already does the right split. It copies MimeKit's tokeniser, where a separator only counts outside quotes and outside <…>. I will reuse it instead of teaching the local split about quotes, so the hint and Save cannot drift apart. This needs Split to become public instead of internal. I still have to check whether Split trims and drops empty entries the way the old options did. A blank or null line must still give no entries and hide the hint. A test should pin that a quoted name containing a comma produces no hint.